The screen that loads article texts for the DeepL translator no longer builds, because the shared article-creation routine now expects its feature set as a list rather than a hash set. The translator should keep loading articles exactly as before, with no features and its own languages.

Right now the form shows the wait screen and calls TArtikel.CreateArtikel. It passes the connector, the unicorn, the shop, the tArtikel row, DeepL.SupportedLanguages, an empty HashSet of Features, 1 and Land.DE. Afterwards it assigns DeepL.SupportedLanguages to the article again. Elsewhere the features now travel as lists, for example callers of GenerateVakosFromParent turn SupportedFeatures into a list with ToList. So this call site probably has to pass a List<Features> to match the new parameter type. I'll pass an empty List<Features>. The translator never wanted any feature-dependent behaviour, and an empty list means the same thing as the empty set did, so duplicates and ordering don't come up.

I won't wrap a set in ToList here, since there is no existing set to convert. The reassignment of SupportedLanguages after creation stays as it is. A test should check that loading an article for the translator still succeeds with no features and that the article's SupportedLanguages equals DeepL.SupportedLanguages.